Each time the handler service is launched, the launcher creates named Global ready and quit events. It never closes its own handles to them, and the handle it opens to signal quit on shutdown is not closed either. Repeated launches therefore leak kernel handles. Also, when a call to the service fails, the client reference is dropped but the launched service is left running with nothing to stop it. Handles should be released once they are no longer needed, and a failed call should shut the service down instead of orphaning it.

The launcher has two start paths. The first creates the ready and quit events with the existing `_eventSuffix`. The second starts the process through `Win32.CreateProcessForUser` and builds the events inside the callback, keyed on the new process id. Both paths block on `readyEvent.WaitOne()` and then keep running. In the first path the quit event's return value is simply thrown away. The shutdown path opens the quit event by name with a fresh `EventWaitHandle`, calls `Set`, and marks `_disposed`. None of these handles is ever closed, so every launch, and every shutdown, leaves handles open in this process until it exits.

Once `WaitOne` returns, the launcher does not need its ready or quit handles any more. Shutdown reopens the quit event by name rather than reusing a stored handle. So I can capture the quit event in both branches and dispose both handles right after the wait. In the callback branch that means declaring `quitEvent` next to `readyEvent`, so the lambda can assign it. In the shutdown path I dispose the handle after `Set`. I prefer this to keeping the quit handle in a field for later reuse, because shutdown already opens by name. The one thing that matters is whether the named object survives after I close my handle. It survives only while some handle stays open. After the ready signal, the service has probably already opened the quit event, so its handle keeps the object alive and the later open by name reaches the same event. I want to confirm that ordering on the service side.

For failures, the three catch blocks around the client call null out `_client` but leave the service running. Calling `_serviceLauncher.Dispose()` there signals quit, so a broken session does not leave a stray process behind. I still need to check two things: that the launcher's `Dispose` is safe to call twice, given that it sets `_disposed`, and how the next call behaves if it reuses `_serviceLauncher` after it has been disposed.

A test should launch and shut down repeatedly and check that the process handle count stays flat. It should also force a fault from the service and confirm that the service process exits and the original exception still reaches the caller.